The local `rtTable` in the real-time read path is misleading. It holds how many real-time bytes to read (15 by default, 19 for hardware release ID 40), not a table. Rename it so anyone reading `ReadRealTimeTable` calls can see what the number means, without changing behaviour.

Right now the block sets `rtTable` to 15. It bumps it to 19 when either `ProductInfoV3` or `ProductInfoV4` is non-null and reports `CalculatedHardwareReleaseID == 40`. It then passes the value to `connectionFactory.ReadRealTimeTable`. The comment above already calls it a byte count, one per readout, but the name suggests a table identifier. That invites someone to treat it as an index or selector. I'll rename it to `realTimeByteCount`. I'm only renaming it, not pulling the numbers into constants or a helper, because this pass is about clear names. The same kind of renaming is going on elsewhere, for example `firmContol` and `setSetupDataDocument`.

The variable is local to this block, so nothing outside it needs to change. The condition, the values 15 and 19, and the null/empty check on `realTimeData` all stay as they are. A test, if there is one, should pin down that a release-40 device of either generation still requests 19 bytes and that any other device requests 15.